Running the tool in console mode on a non-Windows platform fails, because it unconditionally calls Windows console APIs to attach to or free a console. Console mode should also work off Windows, using the terminal the process already has, so the tool is usable there.

At present the console path always calls AttachConsole(-1). It allocates its own console window when that call fails, and it always calls FreeConsole at the end. These are kernel32 P/Invokes. On Linux or macOS, where there is no kernel32, the calls probably throw (most likely DllNotFoundException or EntryPointNotFoundException), so the program never reaches its real work. Off Windows the process already has stdin and stdout connected to its terminal, so none of that setup is needed. I will compute a platform flag from Environment.OSVersion.Platform == PlatformID.Win32NT and short-circuit with it. When we are not on Windows, the attach call is skipped and consoleFreshlyAllocated is set to false. That also skips the allocation branch and the "press a key" pause that depends on that flag. FreeConsole is guarded by the same flag.

I prefer this to wrapping the P/Invokes in try/catch for DllNotFoundException. That approach would hide real failures on Windows and would still take the allocation branch. The allocation branch probably calls more kernel32 functions that would fail the same way. The other places that call kernel32 still need a look. A test should check that console mode runs to completion on a non-Windows runtime and that the behaviour on Windows does not change.